In the host-built game UI, the car and plane delivery panels hide their content when the vehicle comes back, but the progress bar and the ETA and money texts stay on screen. They should sit inside the panel's content so they appear and disappear together with it. Otherwise a stale countdown is left showing after a delivery ends.

Right now each delivery info object gets only its `_content` set, to a `GameUiElement` named "Content". `Wired<CarDeliveryInfo>()` and `Wired<PlaneDeliveryInfo>()` then fill in the rest. My guess is that the wiring helper creates the missing bar and texts as children of the info object itself rather than under Content. That would explain the leftover bar and text: when the component hides `_content` on the vehicle's return, those children are unaffected.

Rather than teach the generic wiring to guess the right parent, I'll build these pieces by hand. I keep the Content element in a local and put a "Bar" `Image` and an "EtaText" text under it, set through `_bar` and `_etaText`. The car also gets a "MoneyText" through `_moneyText`. The plane doesn't, because its component probably has no money field, so I should check that before wiring one. Once everything is set explicitly, the `Wired` calls go away. `Convert` stays on both objects. A test should check that after a delivery completes, the bar and texts of both panels are inactive in the hierarchy along with Content. It should also check that they are active while the vehicle is out.